Several view models and services use local names and parameter names that are misspelled or that describe the wrong thing. Examples are a constructor parameter spelled "remeshBlokView" and a variable called "areToolpathsAdded" that actually holds a collection with a Count. There is also a property named "Shellview" and a region labelled "Compmand setup". These names make the code harder to read and search. The names should be fixed to match what they hold, with no change in behaviour.

In the remesh block view model, the constructor takes `remeshBlokView` and passes it straight to the base constructor with `Feature.Remesh`. The typo is local, and correcting it to `remeshBlockView` only needs the parameter and the argument to the base call to agree. In `AddToolpaths`, the result of `AddNewToolpathsToPrintOrder` is stored in `areToolpathsAdded`. That reads like a boolean, but the code uses `.Count` on it both in the "Added N toolpaths." message and in the check that picks the last toolpath. `addedToolpaths` says what the value is. The same copy of this method in the object manager view model gets the same rename, so the two stay alike.

I am limiting this to names, and I am not folding the duplicated `AddToolpaths` bodies into one helper. That would be a real refactor and belongs in its own change. Local and parameter renames cannot affect callers, because C# parameter names only matter with named arguments. Those probably do not appear for these constructors, which are likely built by injection, but I will search to be sure. The public `Shellview` property is different: every reference to it across the project has to change along with it, and anything that binds to it by name needs a look.

No test is needed for behaviour. The build compiling is the main check. A quick manual run of adding and removing toolpaths should still print the same console messages, because the text passed to `RhinoApp.WriteLine` is left alone.